On Linux under Mono, the menu items that open the web page, the application directory and the other folder (adir) no longer do anything useful. Mono stopped passing folders and URLs to the desktop's default opener. These actions should open the folder or page in the user's file manager or browser, as they already do on Windows.

Right now each of these places calls Process.Start with a bare path or URL. The web handler prefixes "http://" when the scheme is missing. The two folder handlers wrap the call in a try/catch that catches System.Exception. On Windows the shell resolves a bare path or URL by itself. Mono on Linux apparently no longer forwards these to xdg-open, so the calls fail or do nothing. I want one private helper used by all three call sites rather than three separate platform checks. Off Unix it keeps calling Process.Start(Target) directly. On Unix it turns backslashes into forward slashes, because these paths may be built with Windows separators. It then runs xdg-open with the target in quotes so that spaces survive.

One subtlety: xdg-open on a missing folder does not throw, so the existing catch blocks would never fire on Linux. To keep the Windows behaviour, I throw DirectoryNotFoundException myself when a non-http target does not exist. Testing should cover a path with spaces, a missing folder reaching the catch, and an http URL going straight through.